Searching text on an imported PDF page misbehaves in two edge cases. An empty search string should simply find nothing. A word typed with a trailing space, such as "ab ", should still be found when that word ends a line. Users type queries like these, so both cases need to work reliably.

SearchText on PDFImportedPage probably matches the query against the page's extracted text one line at a time. That would explain both failures. An empty query likely either matches at every position or trips over an index. A query ending in a space cannot match at the end of a line, because the line break is not a space character in that text. I still need to look at how the search builds its text and walks through matches. The fix I have in mind has two parts. An empty query returns null right away, the same result as "no match", rather than an empty collection. And the line end is treated as a word gap, so the trailing space in the query matches the point where the line breaks. I prefer this to trimming the query, because trimming would also change how matches inside a line behave and where they start and end.

For the test, I build a small PDF with two Tj runs on separate lines, "ab" and "cd". It asserts that SearchText("") gives null and that "ab " finds exactly one result.